The layouter looks up the layout type and layout quality codes by names that this class does not declare, so those references do not resolve. Make the same codes available under those names without changing their values, so the two sides agree and build.

The class declares layout mode and quality codes as private constants with descriptive names such as AutomaticLayout, IncrementalLayout, SemiautomaticLayout, DraftQuality, MediumQuality, HighQuality and SuperHighQuality. The layouter code, probably in other files of this namespace, refers to these codes by upper-case names in the LAYOUTTYPE_ and LAYOUTQUALITY_ style. Those names do not exist here, so the references fail. The mapping is mostly direct, but the quality names shift: NORMAL corresponds to MediumQuality, GOOD to HighQuality and EXCELLENT to SuperHighQuality. LowQuality probably gets no alias, though that still needs a look.

I could rename the existing constants, but other code probably uses the descriptive names, and renaming risks breaking it. Rewriting every caller to use the descriptive names means touching more files. Defining the upper-case names as aliases of the existing constants keeps a single source for each value, so the two sets cannot drift apart. Any other files that use these names still need checking to make sure they resolve to this class. A test should check that each alias equals its source constant, especially the shifted quality mapping.